Migrating servers from the old local database is broken. The server query has a malformed column name, so it probably cannot run. Even once fixed, each server comes through wrong. The timeline GUID in the first column is read as an integer server ID. The user name is never carried over. Each server document is parsed from the wrong column. Servers and their documents should migrate with their timeline GUID, URLs, user name and document contents intact.

The server query selects TimelineGuid, ServerKey, a column spelled [Server),Url], WebServerUrl, ApiServerUrl, UserName and more. The stray parenthesis and comma make the SQL invalid, and the column should simply be [ServerUrl]. The mapping loop then takes row[0], which is TimelineGuid, and feeds it to GetInt as ServerId. A GUID string will not convert to an integer in any useful way. So I'm adding a string TimelineGuid property to SourceServer and filling it with GetString(row[0]). UserName sits at index 5 in the same SELECT but is never read, so I'm mapping it to Username. I'm leaving the existing comment alone. It warns that indexes 6 and 7 are assigned out of order, and that still holds.

The document reader has the same kind of fault. It deserializes SourceServerDocument from row[0] while DocumentType comes from row[1]. The JSON text is probably the third column, so it should read row[2]. I still need to confirm that query's column order. I also need to check whether anything else uses ServerId on SourceServer and should move to TimelineGuid instead. A test should run against a small fixture database. It should check that TimelineGuid, Url, WebServerUrl and Username land in the right properties. It should also check that each document's JSON is read from its own column and that the DocumentType column overrides any value in the JSON.